ResolveRelativePath loses the root of the first path: a leading directory separator is stripped along with trailing ones, so a rooted path like a drive-relative or UNC path comes back relative. Rooted inputs should keep their leading separators, while trailing separators are still dropped.

Today ResolveRelativePath normalizes the first path and then calls Trim with Path.DirectorySeparatorChar. That strips separators from both ends. It then joins the second path, normalizes the result and trims both ends again. A leading separator is what makes a path rooted, and a UNC path starts with two of them. Trimming both ends turns those paths into relative ones, which then resolve against the current directory. The fix is to use TrimEnd in both places. Trailing separators still go, so the join never doubles a separator, but the root stays.

The existing branch that restores s_LongPathPrefix after the trim probably no longer fires, because the prefix's leading separators now survive. Its comment about the trim stripping them becomes stale, and that needs a look. If the first path is only separators, it trims to empty and the joined path becomes rooted, which seems right. Tests should cover a rooted path, a UNC path, trailing separators and an extended-prefix path.